In the view for publishing a trading suggestion (发布操盘建议), authors cannot easily reference a stock in the content. Mentions have to be typed out by hand in the "$name(code)^" form. Authors should be able to pick a stock from the known stock list and have its tag placed at the cursor. The stock list should also be filled with the global auto-complete entries.

Right now the publish view's constructor sets DisplayName, initializes the component and focuses HtmlEditorControl. Nothing assigns ContentAssistSource, so any picker bound to it probably comes up empty. Authors also have no way to drop a stock tag like "$示例银行(600001)^" into the editor except typing it. I'll set ContentAssistSource from GlobalData.AutoCompleteEntryList in the constructor, which needs the Privovex.DataHub.General using. I'll also add a click handler that takes StockComboBox.SelectedItem as an AutoCompleteEntry and inserts entry.DisplayName() at the caret.

The editor control gets an InsertText method that calls InsertTextInRun at the caret and refocuses the editor. I'm doing it that way rather than rebuilding the document, so existing content and images are left alone. If nothing is selected, the cast yields null and the handler simply does nothing. The XAML still needs the combo box and button wired to this handler. A test should check that inserting with no selection leaves the content unchanged, and that with a selection the DisplayName text lands at the caret.